Tests can only type into grid cells the way a user does in one test file. The private helper there is not reachable by other tests. The tipo-límite test still sets cell values directly, bypassing the grid's editing. Other UI tests need the same real-edit path, including on a cell that is already current.

Today the typing helper lives as a private static in the contracts test class. It clicks the cell through Ventanas.Clic, asserts that BeginEdit(true) succeeds, sets the EditingControl text, marks the cell dirty and asserts EndEdit. I want the same helper in the shared Ventanas helpers so other tests, such as the tipo-límite test, can write into the template add row and into existing rows instead of assigning Cells[...].Value. There is one catch. When the clicked cell is already the current one, the click itself probably leaves it in edit mode, and then BeginEdit may report false. So the assertion should accept IsCurrentCellInEditMode or a successful BeginEdit.

Once it is moved, callers in the contracts tests switch to Ventanas.Escribir, and the private copy goes away. A test should pin down typing into the add row, clicking another row to commit it, and editing an existing row, and then check the database result.